In the social security exemption screen, two things go wrong. First, choosing the proportional exemption over subsidies (the third operation, index 2) does not demand an absence selection, so the query runs without the lay-off absences it needs. Only the first proportional option checks for them today. Second, after rows are loaded, changing the operation leaves the previously calculated rows in memory. The update button can then apply rows computed under the old option. Also, the absence filter should count only when that checkbox is actually available. We want consistent validation and no stale results.

Right now `btnActualiza_Click` rejects a missing absence only when `cmbIsencao.SelectedIndex == 1`. `btnAtualizaProcessamento_Click` uses the same `== 1` test. Index 2 also works from the checked lay-off absences in `cmbAusencias`, so it slips past both guards. The fix is to widen both conditions to `>= 1`. That way every proportional operation requires at least one absence. Index 0 stays exempt, and -1 is already caught earlier by "Selecione a operação."

The filter checkbox has a related gap. `chkFiltrar` can be disabled for some operations while still being checked. The code currently throws "Deve indicar as ausências para filtro." and sets `FiltrarAusencias` from `Checked` alone. A hidden or greyed-out state then either blocks the user or filters silently. I will gate both uses on `chkFiltrar.Enabled && chkFiltrar.Checked`, the same pattern already used for `PPAPerAnteriores` with `chkPPAAcertosDRI`. I could instead uncheck the box whenever it gets disabled. But reading `Enabled` at use time is simpler and keeps the user's choice if they switch back.

The stale-rows problem sits in the operation change handler. It calls `grelha.ResetGrid()` but keeps `dados`. `btnAtualizaProcessamento_Click` then filters `dados` for selected rows and would push results from the previous operation. Clearing `dados` right after resetting the grid makes that button report that nothing is loaded. Other forms (ExecuteProc, ExecuteLayoff, ExecuteApoioRetoma, ExecuteAcertosAus) probably share this issue on their own option controls and need the same reset. That is outside this file.

Tests should pin down two behaviours. For each form, set `dados` to an empty list through reflection, toggle the option control, and assert that `dados` becomes null. For this form, pick a remuneration, set `cmbIsencao` to 2 with no absence checked, and invoke `btnActualiza_Click`. It must throw "Não foi selecionada a ausência." before any query. The warning notes dialog shown for index 2 has to be closed automatically in that test so it does not block.